On the start page, picking a mobile app and tapping the button can go wrong in several ways. A failed source download surfaces as an exception instead of a message. The spinner can keep running after the tap. Repeated taps start overlapping loads. An engine address typed with https is silently turned into http. The user should get a clear "try again" message with the spinner stopped, and the given scheme should be kept.

When isPickMobileApp is set and an item is selected, the button handler sets IsBusy, calls PickMobileApp and awaits LoadAndShowForm. IsBusy is never cleared afterwards, and a second tap during the load is not turned away. I will return early while IsBusy is set and clear it once the load finishes. SourceFileDownload always returns true and lets a download exception escape, so the user sees no explanation. I want it to catch the exception, report it through ResetAfterError with the server_connection_error and try_again strings plus the exception message, and return false so the caller opens no form. I am reusing ResetAfterError rather than adding a new error path, on the assumption that it also stops the spinner. I still need to check that it does, and that the form_not_exists path in LoadAndShowForm resets the spinner too.

GetValidEnginePath already adds http:// when no scheme is given, so setting Scheme = Uri.UriSchemeHttp on the UriBuilder is redundant for bare addresses and wrong for https ones. I will drop that assignment. Separately, the page removes itself from navigation after the main form loads, but its AppThemeChanged handler stays subscribed. I will unsubscribe StartPageAppThemeChanged there. Tests should check two address cases: https://engine.test:8443 comes back unchanged apart from the trailing slash, and 127.0.0.1:5080 gains http://. A picked app with a missing start form, or one deleted from the engine, should show the matching message followed by try_again, and the ActivityIndicator should no longer be running.